The symbol form still reads its background colour and its shape codes from the old colour palette and character map globals. Those settings now live elsewhere. It should take both from the current settings, so its look and shape choices match the other dialogs.

Today SymbolFrm sets Me.BackColor from AppGlobals.ColorPalette.BackColor on load. When a shape is picked in Btn_Shape0, it copies AppGlobals.CharacterMap.Codes(b) into both _symbol.Shape.Value and prev_Symbol.Shape.Value, with b being SelectedIndex + 1. The other dialogs are moving their backgrounds to AppGlobals.GridSettings. Most of them switch to FormBackColor. TextFormatFrm, which also used ColorPalette.BackColor, switches to GridSettings.BackColor, so I follow that and use BackColor here rather than FormBackColor. That keeps the colour this form had before, instead of quietly merging it with the other dialogs. The shape codes move to AppGlobals.LayoutSettings.Codes.

The indexing stays the same: b is still SelectedIndex + 1, so LayoutSettings.Codes has to use the same base as CharacterMap.Codes did. That is worth checking, along with whether anything else still reads CharacterMap. A test should check that the form's background matches GridSettings.BackColor. It should also check that picking item i puts Codes(i + 1) into both _symbol and prev_Symbol.